The DVT status dialog cannot be opened: building its status table probably fails with an exception about column sort mode versus full-column selection. The dialog should open normally, keep full-column selection, and leave its columns unsortable, so DVT testing can be started and watched.

Right now the designer code sets statusTable.SelectionMode to FullColumnSelect among the grid's own properties, next to ScrollBars and Size. That is before the per-column blocks run, and those blocks are where each column's SortMode is set to NotSortable. DataGridView rejects FullColumnSelect while any column still has SortMode Automatic. So if the columns are already in the grid at that point with their default sort mode, the assignment throws and the dialog never gets built. I take that as the likely cause.

I'd rather not drop column selection or change the columns' sort behaviour. My fix is to keep the same assignment but make it after the last column, Column11, has been made NotSortable. I still need to check that every earlier column is also NotSortable by then, because one Automatic column would bring the throw back. A test should build the dialog without an exception and find SelectionMode is FullColumnSelect.